When the harness starts a new career automatically, the list of competitions it marks as played only includes national-team competitions that the database gives a non-zero simulation type, plus the chosen club's own league. Club competitions that the database also flags as played (other leagues or cups) are left out, so the career simulates differently from a normal new game. Those club competitions should be included too.

Today the career-setup code picks the first playable club championship, takes the lowest-id club in it, and builds `jouees` from `CompetitionsNationales_SVC.RechercherToutesLesCompetitions()` filtered on `TypeDeSimulation != 0`, projected to (Id, TypeDeSimulation) tuples. It then appends the club's `ChampionnatId` with `EnumCompetitionMode.Jouer` and passes the list to `ValiderLeChoixDeLEquipe`. Club competitions are never scanned, so any club competition the database marks with a simulation type is silently dropped. The comment even says only selections are taken from the database, which is the gap.

The fix is to scan both sets with one query. The national and club services return different concrete types, so I concatenate them as the shared base `Competition`, which means importing `LibMETIER.Competitions`. This assumes both derive from `Competition` and that `Id` and `TypeDeSimulation` live on that base; that needs a quick check. I prefer this to a second, separate Where/Select block because the filter and projection stay identical for both. One edge case is the club's own championship: if the database already gives it a non-zero type, it will now appear twice, once with the database type and once from the explicit `Add` with Jouer. I should look at how `ValiderLeChoixDeLEquipe` handles duplicate ids before relying on that. A test should confirm that a club competition with non-zero `TypeDeSimulation` reaches the list, and that the club's league is still set to Jouer.